In the shop item view, the "Chest" branch splits the capsule name using locals called `temp` and `temp2`. Those names hide what the values are. Rename them to describe their contents so the code reads clearly, with no change to what the shop shows.

For a "Chest" entry, the code gets the capsule name from `CapsuleManager.Instance.GetCapsuleName`, casting `iapData.Value` to `CapsuleType`, and splits it on spaces. It then appends every word except the last to `itemQtyText.text`, with no separator, and puts the last word in `itemNameText.text`. The logic is fine. The problem is that `temp` and `temp2` tell a reader nothing, so it takes effort to see that one is the full name and the other is its words. I'll rename them `capsuleName` and `nameWords`, keep their scope local, and leave the loop bounds and indexing alone.

This is a rename only, so behaviour must not change. Two quirks stay as they are and are out of scope here: the leading words are joined without spaces, and a single-word name leaves `itemQtyText` empty. Any existing test of the displayed text should pass as it does now.